The level configs each hard-code the three-second lead for the burst-mode flag, written as a bare 3 or 3f. Several also use a bare 1000 as the end time meaning "to the end of the song". These magic numbers are copied across many level files. When someone retunes one, the others drift out of step. We want one shared definition of each value so every level stays consistent.

Every level sets BurstModeFlagElectric2D through PopulateMEWithTime at some event's TimeStamp minus 3. In this file that event is mEsIntro[0]. Other levels pass their window ends to GetMusicEventsAltByPercentageTimeByExact as 1000. The literals mean the same thing everywhere but are typed out separately, and the form varies between 3 and 3f. So I'll define the countdown and the maximum duration once as constants on LevelConfig, which these level classes already derive from or sit beside. Each file then imports them with a using static directive. Some configs live inside the namespace and don't inherit from LevelConfig, so a using static works everywhere and is simpler than qualifying each use.

The constant's value has to stay at 3, and DURATION_MAX has to stay at 1000, so that the generated event times don't change. The constant also needs a type that subtracts cleanly from TimeStamp. One existing hazard stays as it is: an intro event earlier than 3 s gives a negative flag time. The comments that say "three seconds" are still true. A useful test would generate events for a level before and after the change and confirm the burst flag timestamps are identical.